The helpers in LightLDAP.Helpers that read values from an ISearchResult currently show up as members on every ISearchResult wherever that namespace is imported. This clutters the interface's surface and invites name clashes. They should work as plain static helpers, with unchanged results.

Right now GetPropertyValue and GetValues are extension methods on ISearchResult. GetPropertyValue asks GetCollection for the named attribute, passing riseExceptionIfNull through. It returns the first entry, or null when the collection is null or empty. GetValues always asks GetCollection to throw on a missing attribute. Because they are extensions, any code that imports the helpers' namespace sees them as if they were part of ISearchResult. That blurs what the interface offers and could collide with other extensions or members of the same name. I could move the helpers into a separate namespace or rename them. Dropping the this modifier is simpler, though. It keeps the names and the behavior and only changes how they are called.

The catch is that every call site written as res.GetPropertyValue(...) or res.GetValues(...) stops compiling. Each one has to become an explicit static call on the helper class with the result passed as the first argument, and I still need to go through the project to find them. The bodies stay as they are, so the null-or-empty rule and the exception flag keep working the same way. Tests should check that GetPropertyValue returns the first value, returns null for a missing or empty attribute when riseExceptionIfNull is false, and that GetValues still goes through GetCollection with the throw flag set.